When a test's scripted answer to a dialog fails, such as a failed assertion inside the action handed to UiThread.Run for a wizard form, the exception goes nowhere. The dialog stays open, the run hangs until the fixed three-minute wait expires, and the test reports only a timeout. A failed check inside a dialog action should fail the test promptly and with its real exception. The wait should also be adjustable from the environment, so a hang does not always cost three minutes.

Today Answer_Tick dequeues an Action(Of Form), adds the form to Busy, and calls it through f.BeginInvoke. If the action throws, nothing catches it on that path. The body's own Try around the run only sees exceptions from the body itself, not from a later BeginInvoke callback. So the modal dialog never closes, the body never returns, and done.Wait times out after three minutes. I'll catch the exception inside the BeginInvoke lambda and store only the first one in a module field, ActionFailure. Then I close the form so ShowDialog returns and the body can finish. After the timer stops, a stored ActionFailure takes the place of any body failure, because the body's own exception is probably a side effect of the closed dialog. It then gets wrapped the same way, "on the program's thread".

The field has to be reset with the other per-run state, next to Shown.Clear. Otherwise a failure from one test would leak into the next. Busy.Remove still runs after the catch, so the form is not left marked busy. For the timeout, I'll read UI_TIMEOUT_SECONDS and keep 180 as the default, which matches the old three minutes. Val will return 0 for text that does not start with a number, so such a value gives a zero-length wait. That is acceptable for a test knob. A test should pin down that an assertion failing inside a dialog action surfaces quickly as the inner exception of the thrown one.